The refund key on the cashier page doesn't behave like the rest of refunding. In sale mode it only checks the refund right, clears the cart and switches to a refund mode in which scanned lines are silently made negative. Quantity edits also show the absolute value and re-apply the minus sign. Instead, the key should open the refund form, where the cashier picks a bill to refund from or starts a free refund. The top-bar stock query button should put the chosen product into the cart. The page's themed base control also needs a full-size content area.

Today the refund key handler in sale mode does everything on its own. It checks `UserPermission.PosRight_CheckOut_MerchandiseReturn` and, if the right is missing, offers `AuthorityForm.VerificationAuthority`. It asks whether to clear a non-empty cart and calls `ClearNowBillDatas`. It then sets `_billState` to `BillStateEnum.Refund`, applies `SetRefundStyle` and logs entry. After that, `AddProduct2ShoppingCart` flips any positive quantity to negative while in refund mode. The quantity dialog shows `Math.Abs(info.Qty)` and writes the result back negated. So there are two refund paths: this home-made mode and `BillRefund`, which works from a chosen bill. They can disagree on rights, clearing and signs.

I want a single path. In sale mode the key asks only about a non-empty cart, with the wording changed to "进入退货将清空当前购物车，是否继续？". If the cashier declines, the key returns false. Otherwise it calls `BillRefund(null, CommonBasicData.NetworkState)` and reports success as `_billState == BillStateEnum.Refund`. `BillRefund` should own the rights check and the mode switch. A null bill should stand for a free refund into an empty refund cart. I still need to confirm that `BillRefund` really clears the cart, sets the refund style and logs. The key no longer does any of those itself, and nothing here clears the cart after the question. Leaving the permission prompt in the key handler as well would ask for rights twice, so it goes. The exit-refund branch above stays as it is.

Once refund lines come from the refund form, the negation in `AddProduct2ShoppingCart` works against it. A line already signed by the refund flow would be flipped again, or would end up with a sign the flow didn't choose. I am dropping the negation there and in the quantity dialog, which now edits `info.Qty` as stored. This is only correct if the refund flow, or settlement, gives refund lines their sign. I need to check where that happens and whether the cart's totals and promotions expect negative quantities. Otherwise a free refund will add positive lines and settle as a sale. The dialog now opens on a negative value for a negative line, and I need to confirm `InputQtyForm` accepts one.

The stock query button in the top bar needs a handler the page can bind. I plan a method tagged with the cashier inventory-query method type that opens `QureyInventoryForm`. It returns quietly if the dialog isn't OK or `SelectInventoryProduct` is null. It looks up the local `ProductDetailEntity` by `StandardId` through `IBaseDataBLL`. If the product isn't found locally, it shows "本地没有该商品信息，请更新基础数据" rather than adding a half-built line. Otherwise it adds the product through `AddProduct2ShoppingCart` after `BusinessDataCalculate.CreateProductDetail`, so the usual salesperson and serial-number handling applies.

`BaseThemeModelControl` gets a `CommonPanel` docked to fill, with no border and no rounded path, at the control's design size of 936×661. Derived themes get one content surface to place into. I should check that derived controls don't already add their own fill-docked child that would overlap it.

Tests should drive the refund key with a non-empty cart. Declining leaves the cart and the sale state intact and returns false. Accepting opens the refund form, and the result follows the resulting bill state. Without the refund right the mode must not change. A product added during a free refund must keep the sign the refund flow gives it and not be negated a second time. Editing the quantity must round-trip the stored value. The stock query must add a locally known product to the cart and show the tip for an unknown one.